Online highscore posting and the local/online highscore table switch have no test coverage. Tests are wanted for posting a score, failure when no server answers, and switching tables. They should reach a game in aiming state and miss a shot the same way the existing shot tests already do.

The shot tests already have two helpers. `Aiming` builds a game at a given level, marks the rate prompt as seen by default, and enters a mode through a main-menu handler. `Beside` computes a point offset from the zombie in camera space, which gives a reliable miss. Both are private statics in `ShotTests`. The new highscore tests need exactly this setup: start a mode at level 99, take a run of headshots, then miss to reach the results sheet. Copying the helpers would let the two copies drift apart.

So I am making both `internal`. That is the smallest change that lets another test class in the same assembly call `ShotTests.Aiming` and `ShotTests.Beside`. I considered moving them into a shared helper like `Play`, but that is a larger move for two methods. Their behaviour stays exactly as it is, so the existing shot tests are unaffected. The new tests should pin down three things: the "Posting score..." message, the best-first ordering of the online list, and the form returning after a failed post.